Timed offers format their countdown with a hand-written "hh:mm:ss" routine that duplicates the project's shared time formatter. The offer timer should show exactly what other countdowns in the game show, including once the time has run out, so there is one formatting rule.

Today `ConvertToTimerMinQuelity` divides the milliseconds by 1000 and builds "hh:mm:ss" itself. Hours never wrap, and a negative value comes out oddly: -5000 gives "00:00:-05", because the seconds remainder keeps its sign. The project already has `Acme.Utils.TimeExtensions.Time`, which takes seconds. Like the `GetProduct` and `GetAll` wrappers being dropped for `GetGoods` and `GetMessages`, this private copy is redundant. I keep the method name and signature, so existing callers do not change. The body becomes a one-line delegation that passes `milliseconds / 1000`, which still truncates toward zero.

I still need to look at how `Time` handles zero, negative input and hours of 100 or more. I word the doc comment from that: 3723000 stays "01:02:03", plus what a time past "00:00:00" looks like. A test should pin 3723000, 0, a value just past zero, and a value above 99 hours.